When no cached work-item id list exists, the work-item comparison ends up with an empty second list, so query results are silently dropped. Every query item should be kept in that case. The comparison should also never start before the field and definition dictionaries are ready.

Today, after filtering, queryCount takes secondWorkItems.Length, and secondWorkItemsList is filled only inside the dbWorkitemResult != null branch. There it appends each item, or null, based on the cached ids. When dbWorkitemResult is null, nothing is added, just as the existing comment says the list is filled only when a cached id list exists. So on a first run with no cache, the later comparison sees an empty list instead of the query results. I am adding an else branch that converts every query item with Select(x => x as IServerElement).ToList(). I am not moving the fill logic outside the condition, because the cached-id path deliberately inserts nulls and needs to stay as it is. I am also updating the comment to match.

Separately, scaffoldDictionary is probably a task that builds the field and definition dictionaries the comparer reads. Nothing currently waits for it before the model is saved to Redis and the comparison starts. So I am calling scaffoldDictionary.Wait() right before SaveWorkItemComparisionModelToRedis. Tests should check two things. With dbWorkitemResult null, secondWorkItemsList should equal the filtered query items with no nulls. The comparison should not run before the dictionaries have been built.